Grouping qualifier lookups in the subcategorization and profiler views are inconsistent. Some use hard-coded strings such as "IsValid" or "ImprovesStatistics", and some add redundant bool casts. A mistyped key would only fail at runtime. Every lookup should use the shared qualifier names in one consistent form.

In this sorting routine, the first iteration checks sContainer.GroupingQualifiers with a mix of string literals ("IsValid", "ImprovesStatistics", "IsUsed") and one QualifierConstants.IsAcceptable reference. Some of these reads are cast to bool and some are not. That the uncast reads already work as conditions suggests the indexer already returns bool, which makes the casts noise. The literals repeat names that QualifierConstants already holds, so a typo would only show up at runtime. I'll switch each key to the matching constant and drop the casts. The ordering must stay exactly as it is: invalid gives 5, not improving gives 4, used gives 3, acceptable gives 1, improving gives 2, otherwise 999, and a null container gives int.MinValue.

The same pattern appears in the profiler brush selector, the other subcategorization brush selector and the IsUsed/OrderIndex sorter, so I'll convert them too. That includes SortingQualifiers["OrderIndex"], which becomes QualifierConstants.OrderIndex, a constant that needs to exist. Each constant's value also needs a check against its old literal. A test should confirm the sort values and brush choices for each flag combination are unchanged.